After the game restarts, the boost collection quest does not pick up where it left off. Points earned before the restart should still show as progress, and reaching the threshold afterwards should still fill a reward slot, as happens when no restart occurs.

When the user blob loads, BoostCollectionManager restores its counters, such as _previousPointsCount, timestampBoostedTill and _nextQuestSeen. It never restores bcQuest. That field is probably set only at the moment the quest is first added. After a restart it stays empty while the quest manager has the quest marked as started. Progress and reward filling then probably have no quest to work against. My fix is to look the quest up in SVQuestManager during the blob load when isQuestStarted(BOOST_COLLECTION_QUEST_ID) is true. I am not re-adding the quest, because that could reset its state or start it twice. This depends on the quest manager having restored its quests before this callback runs. I still need to confirm that ordering.

The test boots and adds xp along with 4 boost_points. It then quits, resets and boots again. It checks that normalizedPointsCollected is 0.4. Next it adds 6 more points, runs one frame, and expects collectedRewards[0] to be Bronze.